In the PIX renewal window's header, the local variable that holds the close button has an unclear name that says nothing about its purpose. It should be renamed to something that describes what it holds, matching the Portuguese naming used nearby, so readers can follow the header setup. Behaviour must stay exactly as it is.

The header of the "RENOVAR PELO PIX" window builds its close button from Botao("✕", false) and stores it in a local called feto. Where that name comes from is unclear, and it does not describe the button. That local sets the width to 36 and wires MouseLeftButtonDown to mark the event handled and call Fechar(). It also sets the tooltip "Fechar (Esc)" and the automation name "Fechar", assigns the button to BotaoFechar, and places it in column 1 of the cab grid. I am renaming it to fechar, which says what the button does and fits the other Portuguese names. It is a pure rename, so it needs no new helper, and the ordering of the handler stays as it is.

Because the local is only used in this block, the rename is contained. The property BotaoFechar and the method Fechar keep their names. The new local differs from the method only by case, which C# tolerates, and the call inside the lambda still binds to the method. The header's DragMove handler and the handled-event guard are unchanged. The same cleanup is happening in the quarantine code, where i2, A and pasta get clearer names. Tests should simply confirm that closing and dragging behave as before.